The hover tooltip in the noise window's impedance view mislabels its two gain curves. Pointing at the Vcc gain curve reads "IGpc", and pointing at the board-capacitor curve reads "IGvcc". The labels need to match the curve under the cursor so readings are not misattributed. Separately, the L-parallel-C impedance curve should come out right no matter where a clock source appears in the netlist.

In NoiseWin's value lookup, for a column ss near the cursor x, I first map z3[ss] through y2j and compare the result with the cursor y. If that misses, I try z4[ss]. At the moment a hit on z3 produces an "IGvcc(...)" tooltip and a hit on z4 produces "IGpc(...)". That is backwards, because the current view's red curve is the gain at Vcc and it is drawn from z4, while z3 is the board-capacitor curve. The fix is to swap the two prefixes. I will keep the z3-then-z4 search order and the two-pixel tolerance as they are.

The Impedance parser also needs a change. On CLK, SIN and FLAT entries it should set known to false, so the L‖C curve no longer depends on whether the source line comes before or after the passive parts. Tests should run the L‖C net with the clock both first and last. They should also hover the red curve of a net containing "pc" and check that the tooltip starts with "IGvcc(".